Several pieces built in code for the core UI either do nothing or are laid out wrongly. The asset browser's Create button asks the modal manager for a "Sparkify" dialog style, and there is no such style. That dialog's built-in template grid also needs a template list to read from Resources. The tab group places its tab holder and panel holder on top of each other instead of putting the tabs in a strip above the panels. A dragged tab has no way to leave the strip's layout. The retargeting dialog's Submit button does nothing when clicked. Sparks should be creatable, tabs should be usable, and retargeting should work.

Right now the core prefab builder registers resources such as the modal window, the dialog styles and the submit-logs dialog. Its list of dialog styles contains ProgressReport, Retargeting and AssetConfig, and nothing named "Sparkify". The tab group builds a tab holder with an Image, a ToggleGroup and DropZone_AttachToGroup, and then a "Panel Holder" rect. Nothing anchors either one, so they overlap. Tabs get ConsumesMouseEvents and DropZone_RearrangeTabs but no LayoutElement. When a tab is dragged, its layout code probably toggles ignoreLayout on a LayoutElement, so it needs one to find. In the retargeting dialog, `Ui.Button` creates the Submit button, but no listener is wired to it, so clicking it does nothing.

The Sparkify dialog is large: a template grid, simple-mode buttons, a creation form and an actor viewer. I'd rather build it in its own static class than swell this file. That class needs the shared `Dialog<T>` helper, which is private here. I'll make it internal, which is less work than copying the blocker, window and buttons code. The builder then only calls `SparkifyPrefab.Register()` next to the other AddResource calls and adds `SparkifyPrefab.Build()` to the styles list. Register also supplies the built-in templates TemplateDataSO, so the grid can find it in Resources.

For the tabs, I'll turn the tab holder into a strip anchored to the top: anchorMin (0,1), pivot at the top centre, height 30. I'll also set the panel holder's offsetMax to (0,-30) so it fills the space below. This assumes BuilderUi.Rect makes a stretched rect, which needs a check. If the strip's height and the panel holder's offset ever differ, the two will overlap or leave a gap. For Submit, I'll add `dialog.Submit` as the button's listener. I should confirm that RetargetingDialog exposes a public method with that name and no arguments.

Tests should confirm the following. The styles list contains a SparkifyDialog whose name matches what ModalDialogManager asks for. The "Spark Built-in Templates" resource loads and its JSON lists the templates. The strip and the panel holder don't overlap. Every tab carries a LayoutElement. Clicking Submit on the retargeting dialog calls Submit.